The code analyzer flags several places in the tree list box view model, and elsewhere in the restore tool, where a local is declared but never read. The warnings are noise in the build output. The locals should go away, and behaviour must stay exactly the same.

In the view model, the two spots that open a bulk update do so with a using statement. Each one declares a local named modifier and assigns it from the same expression that sets _initializeItemsModifier. Nothing in either block reads modifier. Insert and Remove work through the field, and the using only needs the expression so the ItemsModifier gets disposed and flushes its buffer. The two spots are the constructor path that inserts the roots and the reset path at flat index 0. I can use the assignment expression itself as the using resource. It still disposes the same object at the end of the block, and the field is still set before Insert or Remove run.

I am not changing how the field is cleared or reused after dispose. That is outside this cleanup. Other files get the same treatment. Dead locals and out-variable declarations get inlined or turned into discards, and a pointless null assignment is dropped. A test should check two things: initialization still raises the single reset notification, and a change at index 0 still rebuilds the list with the right items.